In multiplay, every room packet goes to the added handlers and then also straight to whatever GameManager can be found. The GameManager should take packets the same way the screens do, only while it is registered. Otherwise packets are handed to it twice or outside its lifetime.

Right now the dispatch in GameSocketManager calls packetHandler(pb). It then also runs FindObjectOfType<GameManager>() on every packet and calls its NetworkDelegate. That means a scene lookup for each packet. It also ties the socket manager to one scene's type. A GameManager that registers its own NetworkDelegate as a handler would get each packet twice. The other part of this work makes GameManager do exactly that: it calls AddPacketHandler(NetworkDelegate) in IntroStateEnter and RemovePacketHandler in OnDestroy, and only when IsMultiPlay is set. So the hard-wired call has to go.

I would not keep the lookup behind a check for whether it is already registered. The handler list is the single path, and the class summary should say so. One edge case: a single-play GameManager never registers, so it no longer gets packets at all, which fits. A test should check that in multiplay a packet reaches NetworkDelegate exactly once, and that nothing is delivered after the Game scene is destroyed.